In home run derby, the record panel and the hit result screen miss updates. The home run count, the last hit's points and each hit's kind and points are not shown. This happens when the game module moves to the next state during its own Enter. Every state should reach its screens so the panels stay correct.

Today the state change runs exit handling for the previous state, then `gameInterface.OnEnter`, then `gameModule.Enter(state)`. If the module changes state again inside that Enter, `gameState != state` afterwards, and the method returns without calling `gameModuleUI.Enter(state)`. The nested change still calls `gameModuleUI.Exit` for that state, so the screens get an Exit with no matching Enter. Any screen that fills itself in on Enter, probably the HR record panel and the hit result items, never sees the state's data.

I can't just call the UI's Enter before the module's Enter. The module probably computes what the screens read, such as `hrPoint`, in its Enter. So I'll remember the state whose UI Enter is still owed in a `uiPending` field, set just before `gameModule.Enter` and cleared just before the UI enters. When a nested change starts and finds `uiPending` equal to the state it is leaving, it calls `gameModuleUI.Enter(prev)` first. Then `gameModule.Exit`, `OnExit` and the UI Exit run in the usual order. The reserved path returns before `uiPending` is set, so it is unaffected. For nested changes, each inner change clears the pending outer state before overwriting it.

A test should play home runs and check the record panel's count and points, and each hit result item's text.